Recording a connection as a recent still fails for many ordinary connection kinds. Technology-triggered country and city connects, the quick alias, specific-server picks, no-recommendation connects, dedicated IP servers and meshnet or exit-node connects all throw when stored. Group connects map to recent types that the recents manager probably doesn't accept. Reading recents back also throws for specialty, specialty-city, dedicated IP and exit-node entries. Every connection the app makes should become a recent the manager understands, and every stored recent, including ones saved earlier, should load without an exception.

The two switches in this service translate between the UI's ConnectionType and the stored RecentType. Going forward, only Double, Peer2Peer, Onion, Country/CountryBased, City/CityBased, QuickConnect, and the Server and Category arms are mapped today. Everything else reaches the default arm and throws ArgumentOutOfRangeException. The Server and Category arms map one-to-one onto RecentType.Server, Category, CategoryCountry, CategoryCity and CategoryServer. Going back, Country, City and QuickConnect are covered, and so are the Server/Category family, but Specialty, SpecialtyCity, DedicatedIp, DedicatedIpCity and ExitNode are not, so reading such a recent throws.

The root problem is that the forward map was written against RecentType's member list, not against what RecentsManager actually switches on. As I understand that manager, it takes Country, City, QuickConnect, Standard, Specific, DedicatedIp and ExitNode, and it turns a group's location into a specialty recent itself. That means handing it RecentType.Category or CategoryCountry probably produces a recent it can't handle. This still needs a look in RecentsManager before I finalize the arms. So the forward map should target only those recent types. CategoryCountry and the technology-triggered country variant collapse to Country, and the city counterparts collapse to City. Server, CategoryServer, CountryBasedSpecific, its technology-triggered variant and NoRecommendation become Standard. Category and TechnologyTriggeredRecommendedBased become Specific. DedicatedServer becomes DedicatedIp. MeshnetItem, MeshnetIp and Exit become ExitNode. Quick goes with QuickConnect. Some of these names look like later additions to ConnectionType that mean the same as an existing member, and I map each one as the member it means.

I could instead add a RecentsManager case for each existing RecentType.Category* value, which is what the current one-to-one mapping implicitly assumes. But the manager already has its own rules for turning a group location into a specialty recent. Duplicating that in a second vocabulary would leave two ways to store the same connection, so I prefer to feed it the types it already knows.

The reverse map needs the types the manager actually stores. Specialty goes to CategoryCountry and SpecialtyCity goes to CategoryCity; both go forward again to Country or City, which the manager turns back into a specialty recent, so the round trip closes. DedicatedIp and DedicatedIpCity both map to DedicatedServer, and ExitNode maps to Exit. I keep the Server, Category, CategoryCountry and related reverse arms, because recents stored under those names earlier still exist on disk and must load. They just won't be produced anymore.

Edge cases: several forward arms intentionally lose detail, for example MeshnetIp and MeshnetItem both become ExitNode. The reverse side then picks one representative connect type, so round-tripping isn't identity on ConnectionType, only on the stored recent type. I also need to check that Standard and Specific have reverse arms somewhere in this switch. If they don't, those recents would throw on read, and I'd add them. The default throw stays for genuinely unmapped values. Other files probably need matching updates, such as RecentsManager's switch if any target type is missing there.

Tests should run every ConnectionType value the app can connect with through the forward map and assert that none throw and that each lands in the manager's accepted set. They should run every RecentType value, old group names included, through the reverse map without throwing. And they should check that a stored type mapped back and forward again yields the same recent type, with Specialty ending up as a specialty recent again through the manager.